When an install has no database configured, the setup custom actions should skip running service scripts and report success. Today an unset CONNECTIONSTRING property is not treated as "no database", so the skip does not happen. Installs without a database should pass through cleanly.

Both custom actions read session["CONNECTIONSTRING"] and return ActionResult.Success early only when the value is null. The comment says a missing property means "skip script execution". But Windows Installer hands back an unset property as an empty string, not null. So the null check probably never fires in a real install. Execution then continues into the script logic with an empty connection string. I'll switch both checks to string.IsNullOrEmpty. That covers a real installer's empty value and also a test session that stores null. I'll reword the first comment to say why empty counts as missing. A whitespace-only value would still fall through, and I'm leaving that as it is.

The test for ExecuteServiceScripts should set CONNECTIONSTRING to null on a fresh session and assert Success. It should also check that netdocument.db was not created, so it proves no scripts ran. The normal session path then still runs afterward. The second action gets the same guard, and a matching check there would be worth adding.